The keyword-attribute classes call their shared helpers by names that are clumsy or unclear: CreateAttributeMapFromPairs and TryReadNamedValue. One attribute also reports bad input through a separate handler instead of the usual invalid-value path. We want consistent naming and uniform error reporting across all keyword-based attributes.

Every keyword attribute builds its table with AttributeFactory.CreateAttributeMapFromPairs, passing alternating code and keyword arguments. In Parse it calls TryReadNamedValue against that table and, except in RelationModeAttribute, falls back to ReportInvalidValue when the lookup fails. In this file the keywords are inherit, auto, none and the rest, paired with the Line, Indent and Block constants. The "FromPairs" suffix says nothing a caller needs to know. "NamedValue" hides the fact that what is being read is a keyword. I'm renaming both helpers to CreateAttributeMap and TryReadKeyword. I'm not adding thin aliases, because aliases would leave two names for the same thing.

The work is mechanical, but every call site has to move together with the helper definitions. Those definitions live in files I still need to check. The map arguments, their order and the codes stay exactly as they are. RelationModeAttribute currently uses HandleUnknownValue, and I'll switch it to ReportInvalidValue to match the others. Its diagnostics may differ afterwards, so that is worth a check. Tests should pin down that each keyword still resolves to its code and that an unknown string still reports invalid.